When any save inside UpdateList throws, the transaction is left open with the earlier saves pending. Later writes then end up inside that stale transaction. A failed list should leave no partial rows, the error should still reach the caller, and the next list should save normally.

Today UpdateList takes the lock, calls BeginTransaction, calls Save for each item, then calls Commit. Save takes the same lock again, which a Monitor lock allows on the same thread. If one Save throws, for example on a constraint violation from a duplicate row, the exception skips Commit and the lock is released. The transaction stays open, and the items already saved stay pending. The next caller probably runs into that open transaction, either failing on BeginTransaction or having its writes bundled into it.

I'll wrap the save loop and the Commit in a try block. On any exception I call Rollback and rethrow with a bare throw, so the caller keeps the original exception and its stack trace. Everything stays inside the lock so no other thread can slip in between the failure and the rollback. I'll also update the comment to match the new behaviour.

The test should save a list of two identical CheckItems, expect an SQLiteException, and check that no rows with that Check_id remain. After that, a separate UpdateList on a Place should succeed and be readable, which shows the transaction was properly closed.